When DSP parameters are downloaded to several channels in one pass, a reboot request from any channel except the last is lost, so the DSP may not be rebooted when it must be. Also, a successful DSP firmware download is recorded under the general firmware-downloaded status instead of a DSP-specific one. Both should be fixed so the download summary and the reboot decision are correct.

In the parameter download loop, each connected channel calls Dsp.DspCommUI.DownloadParameters and assigns its result straight to reboot. The comment even admits that only the last channel's result survives the loop. If an earlier channel needs a reboot and the last does not, the need is overwritten and lost. I want to OR the results together instead. That keeps the loop as it is and avoids tracking reboot per channel. It assumes reboot starts as false before the loop, which I should check where it is declared. I also need to check whether the loop can exit early on an error, since that affects what reboot holds.

In the firmware branch, a successful DownloadFirmware sets FirmwareDownloaded on the channel's download info. That conflates DSP firmware with any other firmware this flag tracks. I am recording it in a separate DspFirmwareDownloaded field instead. The download-info type needs that field, and every reader of FirmwareDownloaded needs a look to decide which flag it means. A test should show that two channels, with only the first requesting a reboot, still end with reboot true.